The intro screen's leaderboard code is hard to read in two places. In the top-three loop, a variable named Code holds the flag sprite number, not the country code. A comment has to explain this, and the name still invites confusion with CountryCode[cIdx].Code right beside it. The champion block also reads an LWNo value that is never used. I want the names to say what they hold and the dead read to go, with no change in what the panel shows.

In the champion block, I can see CurNode.GetValue reading "Data>0>No>0>_text" into LWNo. Nothing visible in that block uses it. The block sets its own No to "0" and works with LWCountry and LWScore. Before I delete the read I still need to check the rest of that block to be sure LWNo is never referenced. GetValue looks like a plain lookup, so removing the call should have no side effect. That needs a quick look too.

The top-three loop is the bigger readability problem. It looks up Country against CountryCode[cIdx].Code. On a match it sets a local named Code to (cIdx+1) as a string and swaps Country for the display name. It then left-pads that string to three characters: "00" is added to a one-character value and "0" to a two-character value. The result goes into SetGlobalData as the fourth argument. With both Code and .Code in the same loop, the existing comment has to warn the reader that Code is the flag sprite number. Renaming the local to FlagNo makes that warning unnecessary, so I'll drop that sentence and keep the note that the loop uses the same lookup and padding as the champion flag. I'm choosing a rename over a longer comment, and I'm not pulling the lookup into a shared helper, because that would go beyond tidying.

Behaviour must not change. With no match the value stays "0" and is padded to "000". Index 9 becomes "010". Three-digit values pass through untouched. A test should pin SetGlobalData's arguments for a matched country, an unmatched one, and a double-digit index. It should also check that the loading plane still fades out after every row is filled.